When the mover interpolates between pos_0 and pos_1, it sometimes spins almost a full turn the long way round. This happens when the two angles sit on opposite sides of the 0/360 wrap, for example 350° and 10°. Rotation should take the shortest path on each axis, so transitions look natural.

The setter stores the value and then blends position, euler angles and scale linearly from pos_0 to pos_1 by that factor. For rotation it takes pos_1.eulerAngles minus pos_0.eulerAngles directly. Unity reports euler angles in the 0–360 range, so going from 350 to 10 gives a delta of −340 rather than +20. The mover then sweeps nearly all the way round. Position and scale have no wraparound, so they are fine as they are.

I'll replace each component's raw difference with Mathf.DeltaAngle, which returns the signed shortest difference. At value 0 and 1 the mover still lands on pos_0 and pos_1 modulo 360. I'm keeping per-axis euler interpolation instead of switching to Quaternion.Slerp, so the existing behaviour stays predictable. The trade-off is that a rotation on several axes at once can still differ from a true shortest-arc slerp, and gimbal-lock cases may look odd. A test should check that 350→10 at value 0.5 gives 0 (or 360), not 180.